The graph control in the workbench keeps listening to engine property changes after its engine is replaced, cleared, or the control is disposed. Old engines keep driving stale handlers and hold the control in memory. The control should only react to its current engine, and to none once disposed.

Today the engine property setter subscribes Engine_PropertyChanged whenever a new, different engine is assigned, but it never unsubscribes from the previous one. Setting null only clears the field. So every engine the control has ever seen still holds a delegate back to it. Those engines keep firing into a control that no longer cares, and the control cannot be collected while an engine outlives it. Disposal doesn't detach anything either.

My fix is to unsubscribe from the current engine before replacing it, in both the null branch and the new-value branch. I also override Dispose(bool) to detach when disposing is true, then call base.Dispose. Removing with a fresh delegate instance works because delegate equality compares target and method. Assigning the same engine again is still a no-op, so there is no double subscription. ConsumeNewSiteHardware still runs on every set.

A test should cover three cases: swap engines and raise PropertyChanged on the old one, set null and raise it again, and dispose the control and raise it. The handler must not run in any of them.